Two Player methods emit the wrong script lines. get_current_weapon puts the output variable where the player handle belongs, giving a malformed 046F line. give_weapon emits the actor opcode 01B2 instead of the player version. Both should emit correct player opcodes so generated scripts work.

Right now get_current_weapon formats "046F: store_player {0} currently_armed_weapon_to {1}" with weaponNumber first and this second. That swaps the player and the destination, so the line reads as storing into the player handle. give_weapon is on Player but writes "01B2: give_actor …". That is the actor command, applied to a player handle, and the keyword doesn't match what this class represents. The fix is to pass this first and weaponNumber second for 046F, and to use "01B1: give_player {0} weapon {1} ammo {2}" for give_weapon. I'm keeping the argument order of give_weapon as is, since it was already right. Both methods still return this, so they chain.

The PlayerTests chain should call give_weapon and get_current_weapon on PlayerChar after set_health. The expected output should then include "01B1: give_player $PLAYER_CHAR weapon 0@ ammo 0@" and "046F: store_player $PLAYER_CHAR currently_armed_weapon_to 0@". That pins down both the opcode and the operand order. Other Player methods might have similar copy-paste mistakes and are probably worth a look.